The vector helpers in MathHelper are named with a misspelling: setOffestX, setOffestY and setOffestZ. The names should read "Offset", so the helpers are easier to find and the code reads correctly. Every call site, including the tutorial circle placement, must still compile and behave exactly as before.

In TutorialController, the tutorial circle tip is placed at the computer team's ball handler's position shifted along Z by 1.0f. It calls MathHelper.setOffestZ to do that. That helper, like setOffestX and setOffestY, only adds the given amount to one component of a new Vector3. The only problem is the misspelled name. I am renaming all three helpers to setOffsetX, setOffsetY and setOffsetZ. Their bodies and signatures stay the same. setOffsetY and setOffsetZ remain extension methods on Vector3, and setOffsetX stays a plain static method.

I am not keeping the old names as obsolete aliases. The helpers are internal to the game, so a clean rename is simpler. That means every caller has to move in the same step, or the project stops compiling. The callers use both the static form and the extension form, as in Global's backboard positions and the AI LookAtSmooth calls. I will search the whole project for "setOffest" so that none are missed. I am deliberately leaving Global.HeightOffest_Big and HeightOffest_Small out of this rename. A successful build, plus unchanged placement of the tutorial circle, is the check.